When the UI is locked while busy, the busy state is not brought back after unlocking. The lock discards the record of the earlier busy state, so the busy indicator stays off afterwards. Unlocking should restore the busy state that was in effect before the lock.

Right now Lock stores busyService.IsBusy into busyBeforeLock and then calls SetBusyState(false). By the comment in Unlock, a busy change clears that record, and clearing the busy state goes through BusyChanged. So the record is probably wiped the moment it is written, and Unlock never finds a true value. Unlock also demands that busyService.IsBusy is still true. Because Lock has just set it to false, that check fails anyway, unless something set it busy again in between.

My fix is to read IsBusy into a local first, clear the busy state, and then assign busyBeforeLock from the local. That way the BusyChanged raised by our own clear cannot erase it. In Unlock I'm dropping the IsBusy condition and depending only on the record. A real busy change during the lock still clears the record through BusyChanged. The test should lock while busy, then unlock and check that the busy state is true again. It should also check that a busy change while locked stops the restore.